When a guest follows a lobby encounter leader, the guest's progress screen shows the leader's unlocks, which is intended. But once the leader goes silent or authority changes, the guest keeps showing the leader's progress, for example a bell unlocked that the guest never earned. The guest should go back to its own saved progress whenever it stops following.

Today a follower's in-memory progress is replaced by the leader's shared state, probably from the White and Black values in the encounter frames. Nothing puts it back. When the leader times out, ResetShared clears the boss, active figure and peer rosters, but progress is left as it is. The authority-switch path in the sync code likewise rewrites the boss state, the authority fields and the event schedule, but not progress. So the leader's unlocks stay on the guest's menu after it stops following.

The guest's own progress is probably still intact in its progress file, because it does not save while following; that still needs a look. So the simplest fix is to reload from progressPath at the two points where the follower role ends: in ResetShared, and in the authority switch before sharedAuthority is overwritten. Both checks must run while SharedFollower still reflects the old role. If the file is missing, the load falls back to "0,0,0", and any load error is only logged as a warning. I'll extend the lobby test in three steps. First, the leader sends White=2, Black=4, and the third bell shows enabled. Next, the test only reads for a while without sending heartbeats, and the label returns to locked. Last, heartbeats resume and the guest logs that it is following again.